When a signed-in player finishes an unranked match, the report sent to the account service is wrong. Perfect 31s, knocks, successful knocks and times on honor always go out as zero. The highest score is simply the human's score at the end of the match, not the best hand reached during it. The report should carry this match's real counts and its true best hand, still held to 0–31. Separately, a toast that is on screen when the player returns to the main menu never hides and stays stuck. It should still disappear on its normal timer.

In ShowMatchResult, the signed-in branch builds an UnrankedMatchReportRequest with perfect_thirty_ones, knocks, successful_knocks and times_on_honor hard-coded to 0. Its highest_score is Mathf.Clamp of _engine.Players[0].Score.Value. So the server learns nothing about how the match was played, and the "highest score" is only whatever the human holds at the end. The local _stats object already tracks PerfectThirtyOnes, Knocks, SuccessfulKnocks, TimesOnHonor and HighestScore, but those are lifetime totals, not per-match figures.

The cheapest correct source for per-match counts is the difference between the lifetime totals now and at match start. That avoids another set of counters that every increment site would have to remember. In the match-start routine I take a snapshot of _stats before MatchesPlayed is incremented. LocalStatsData is probably a reference type, so a plain assignment would alias the live object and every delta would be zero. A JsonUtility ToJson/FromJson round trip gives a real copy with no hand-written clone method to keep in sync as fields are added. At report time, each field is the current total minus the snapshot.

Highest score can't be done by subtraction. The lifetime HighestScore is a running max, and a match that doesn't beat an old record would report a meaningless difference. So I keep a separate _matchHighestScore, reset to 0 at match start. I update it with Mathf.Max at the same place the round-scoring code updates _stats.HighestScore from human.Score, so the two maxima always move together. The report then clamps that value to 0–31 as before. A match where the human never records a score reports 0.

One edge case is anything that resets or reloads _stats during a match, which would make a delta negative. I don't expect that, but the settings or account code is worth a look to confirm nothing replaces _stats mid-match. The snapshot is always set before any report can be built, because ShowMatchResult is only reached after a match has started. Other players' scores do not matter to highest_score, which is right, because the report describes the human.

The toast issue comes from ReturnToMainMenu calling StopAllCoroutines. That is needed to kill bot turns and animations, but it also kills the toast's hide coroutine, leaving the toast visible indefinitely. I only want to restart the hide if a hide was pending, so I check _toastRoutine and, if it is non-null, start HideToastRoutine again and store the new handle. If HideToastRoutine doesn't clear _toastRoutine when it finishes, this could re-run a hide on an already hidden toast. That is probably harmless, but I'll check it. The alternative, making the toast immune to StopAllCoroutines by tracking and stopping every other coroutine individually, would touch far more code.

Tests should pin down several things. Per-match counts reflect only that match even when lifetime totals are non-zero, including a second match played in the same session. highest_score is the best round value, not the final one, and stays within 0–31. The snapshot is a copy, so mutating _stats leaves it unchanged. A toast shown just before returning to the menu hides on its normal timer instead of staying up.